The client's caching proxy is started with different address prefixes depending on the code path, so pages can fail to load through it on one path while working on another. On exit, settings are only saved when the cache-clearing branch runs, and "clear cookies on exit" never deletes the cookie file. The proxy should start the same way on both paths, settings should be saved on every exit, and the cookie option should work.

The Listener takes the prefix and work_port as separate arguments, yet the two places that create it pass different prefixes. The first passes "http://127.0.0.1:" plus work_port plus a slash, which probably duplicates the port the Listener adds itself. The restart path passes plain "http://127.0.0.1". I will pass "http://+" in both places and leave adding the port to the Listener. The new tests build it the same way, with "http://+" and a free port. Whether a "+" prefix needs extra permission on the users' machines still needs a look.

In the exit handler, Settings.Default.Save() sits inside the block that deletes rootCacheFolder, so changed settings are lost whenever that block is skipped. I am moving the call after the block so it runs every time. The cookie cleanup checks rootProfileFolder + "/cookies.sqlite" but deletes rootProfileFolder + "Profile/cookies.sqlite", a path that probably never exists. The catch around it hides that, so I will make it delete the same path it checks. Tests should confirm that pages load through the proxy started with the new prefix and, if possible, that the settings are saved and the cookie file is removed on exit.